When the registry is stopped and started again while a game is running, the game should reconnect and register once more. Today this can fail. Tearing down the device store leaves code that still holds the old store working against a table that no longer exists. Two threads asking for the store at the same moment can also end up with different instances. The store should survive being cleared and being reached from several threads, so that a restart brings the game back to a single registered host.

Right now `GetInstance` checks `instance == null` and creates a `DeviceStore` with no locking, so two threads racing through it can each build their own store. `Clear` disposes every device and empties each inner table. It then empties the outer table and sets `devices = null` as well as `instance = null`. Any caller still holding the old store, such as a timer callback or discovery code that fetched it earlier, will hit a null table in `Size` or any other method. `Clear` and `Size` also enumerate `devices.Values` with no lock. The class comment says the outer table maps `DeviceType` to synchronized inner tables, but enumerating even a synchronized Hashtable is not safe while another thread writes to it.

I'll guard the lazy creation in `GetInstance` with a dedicated static lock object. I'll also stop nulling `devices` in `Clear`: emptying it is enough, and a stale reference then sees an empty store instead of throwing. The enumeration in `Clear` and `Size` goes under `devices.SyncRoot`, which probably matches how the compound operations elsewhere are already locked. I still need to check that the other methods take the same lock, so the nesting stays consistent and nothing deadlocks. One gap remains: `Clear` resets `instance` outside `instanceLock`, so a `GetInstance` running at the same moment may still hand back the store being cleared. A caller that gets it should now see an empty store rather than a null table.

The test should stop the registry, wait until it reports no hosts, start it again, and expect exactly one host. Discovery needs matching care: restarting the ping timer should dispose the old timer, and `SendPings` should tolerate a missing socket.